The defect scene composer no longer builds. It refers to defect kinds and atom colour schemes under names that probably no longer exist. Its single-block arrow legend call also has no matching method. Please bring it back in line. Substitutional defects, both larger and smaller, should get the host-element radius lookup. Element colour mode should map to element colouring and the other mode to group colouring. The arrow key for one block should list one entry per displacement sign drawn, naming the measure used, then give the length of the longest arrow.

In the radius lookup, the switch still matches DefectKind.Substitution and DefectKind.SubstitutionalDislocation. The appearance builder still picks between AtomColorScheme.Cpk and AtomColorScheme.Plain. Both enums now probably spell these members differently: SubstitutionalLarger and SubstitutionalSmaller for the kinds, Element and Group for the schemes. I rename the references and keep the logic the same. The substitutional branch still takes the first atom whose class is not SubstitutionalDefect as the host. Element colour mode still chooses the element-style scheme, and every other mode falls to the group scheme, which fits ByGroup being filled beside it.

The single-block arrow legend calls ArrowLegend(block, signs, largest, part), but only the overload over a list of blocks exists. I could route the single block through that overload by wrapping it in a one-element list. That would recount its arrows and could not reuse the signs and scale the caller has already worked out. So I add a small private overload that takes them directly. It turns the signs into a set and adds an entry for Compression, Expansion and Shear, in that order and only when drawn. It uses LowColor, HighColor and ShearColor, then closes with a longest-arrow line showing |u| through G and the displacement part in lower case.

The wording has to match how SignOf classifies atoms. When the block has a Burgers vector, the sign comes from each atom's local dilatation; otherwise it comes from the block's relaxation volume. I choose the label from block.Burgers being non-null. The scale line is added even when no sign is present. That is harmless here, because the caller returns an empty array when no atoms carry arrows. The many-block overload should probably use the same phrasing, which still needs a look.

Tests should check the entry count and order for each combination of signs. They should check both measure labels, with and without a Burgers vector. They should check that the final line carries the largest displacement and the part name. A test for the colour mode should confirm that element mode picks Element and any other mode picks Group.